The person classes and the fiscal personal-parts setup start their percentages and amounts at zero by casting literals, such as (Pourcentage)0f or (Types.Montant)0f. These casts are noisy and inconsistent, some float and some int. I want a single clear, named zero value for Pourcentage and Montant used everywhere, so initial defaults read uniformly.

Both constructors of Associe set _NAS to NAS.Empty and then assign PourcentageRetraits and PourcentageParts from a cast float literal. The comment says these go through the property setters and raise events during construction, and I am leaving that behavior alone. Actionnaire writes the pourcentageParts field directly with the same cast. The fiscal dictionary setup mixes (Types.Pourcentage)0 with (Types.Montant)0f. The problem is readability and consistency. NAS already has an Empty member, so the value types should offer a named Zero in the same style. That beats a local constant in each class, which would just repeat the scattered literals.

I am assuming Pourcentage.Zero and Montant.Zero equal what the old casts produced. If the explicit conversion does clamping or rounding, I need to check that zero still comes out identical. The setter-versus-field distinction stays as it is. A test should check that a new Associe, Actionnaire and the default fiscal entries all report zero, and that Zero equals the cast value.